In the main SUBPRJ window, the 경리관리 and 회계관리 menu items should each open their screen (FrmAcc and FrmAmt) inside the MDI window. Choosing 경리관리 a second time should reuse the open screen, not add a duplicate. The amount screen's month combo should default to the current month, and no error messages should appear. This sequence needs a regression test so it stays working.

The tests exercise FrmAcc directly, but nothing checks the path a user actually takes: logging in, showing SUBPRJ, and opening screens from its menu. I want one test that drives that path. The menu items are probably private designer fields, so I reach them by reflection on SUBPRJ with instance, public and non-public binding flags, and call PerformClick on each. I pump the UI after every click so the MDI children get created.

The click order 경리관리, 회계관리, 경리관리 matters. The repeated click checks that the menu handler does not stack duplicates, so I assert exactly one FrmAcc among MdiChildren. The middle click must leave a single FrmAmt, and its s_month7 combo should read DateTime.Now.Month followed by "월". This pins the default month. Checking Ui.Messages is empty catches any error dialog raised while the forms load.